Every small dialog form in the app repeats the same boilerplate in its constructor. Each one sets a fixed dialog border, turns off the maximize and minimize boxes, hides the form from the taskbar, sets a start position and a client size, and builds labels, checkboxes and buttons by hand with text, bounds and DialogResult. The popular-list configuration dialog even keeps its own private button helper. This duplication makes the dialogs tedious to write and easy to get inconsistent. I want all of these dialogs to share one common setup and control-creation path, with no change to how any of them looks or behaves.

Right now `ConfigurePopularListForm` sets `FormBorderStyle.FixedDialog`, clears `MaximizeBox` and `MinimizeBox`, sets `ShowInTaskbar` to false, centres on the parent and sets `ClientSize` to 480 by 300. It also has a private `AddButton(text, top, click)` that always places a 75 by 23 button at x 393, hooks an optional click handler and adds it to `Controls`. The OK and Cancel buttons then get their `DialogResult` assigned afterwards. `AuthenticationForm`, `ShutDownWarningForm`, `AVGDialogForm`, `DownloadCompleteForm` and `GettingTagsForm` repeat the same setup with different sizes and positions. So the helper belongs in the shared dialog base. My plan is to add `SetUpDialog(startPosition, width, height)`, a generic `AddControl` that takes bounds and optional text and returns the control, and `AddButton(text, dialogResult, left, top)` with an optional width that defaults to 75.

I keep the button helper free of any click parameter and have it return the button, so callers write `.Click += delegate`. That handles Up, Down, Remove and Default the same way as buttons that only carry a `DialogResult`. It also lets `AcceptButton` and `CancelButton` be assigned straight from the call. The x coordinate becomes an explicit argument because other dialogs place buttons side by side rather than in a column. The optional width covers the wider buttons such as "Shut down" at 80 and "Open folder" at 95. Once the shared helper exists, the local `AddButton` and the `System` and `System.Drawing` usings go away in this file.

Buttons with `DialogResult.None` must not close the form, so the None value has to pass through unchanged. `ShutDownWarningForm` still sets `TopMost` after setup. Tests or a visual check should confirm that every control keeps its previous bounds, text and DialogResult, and that Accept and Cancel still point to the same buttons.